Across the storyboard domain code, types are written with fully qualified names: System.Guid, System.Collections.Generic.HashSet, List, IReadOnlyList and IEnumerable. In some places a sibling namespace prefix is repeated as well, such as Logic.MusicPlanText. The qualifiers make signatures and conditions long and harder to read, and they are used unevenly from file to file. I want these files to use the short type names everywhere the namespaces are already in scope. Behaviour, messages and public signatures should stay exactly as they are. The aim is a readability cleanup with no functional change.

In the keyframe source helpers, each pattern match is spelled "is not System.Guid" or "is System.Guid". That covers MadeFromKeyframeID, MadeFromMediaItemID, ImageMediaItemID and KeyframeID. The empty-ID check compares against System.Guid.Empty, and ClosesALoop declares its visited set as System.Collections.Generic.HashSet<System.Guid>. None of these types is ambiguous, so the prefixes only add noise. The same pattern appears in the context text composer, the separate prompts builder, the scene records and the script text. The script text goes further and qualifies Logic.MusicPlanText and Logic.StoryLineNames even though it probably already sits in or under that namespace.

I plan to drop the qualifiers and rely on System and System.Collections.Generic being in scope. The files import no System namespace other than System.Linq explicitly, so the short names resolve through implicit global usings. I should confirm the project has ImplicitUsings enabled, or a global usings file that covers these namespaces, before I count on it. The other option is a per-file using directive. That would add lines to every file, while the point of the cleanup is to lean on the project-wide imports that already exist. In the separate prompts file the using for TELTATRO.VideoProducerContext.Core.Domain turns out to be redundant, because the file's namespace is nested under it, so I can remove it.

The risk is name collisions. If any domain namespace defines its own Guid, List or HashSet, the short name would bind to the wrong type or fail to compile. The same goes for any type called MusicPlanText or StoryLineNames outside Logic. I need to check for that. Pattern-match semantics do not change: "is not Guid sourceID" on a nullable Guid behaves exactly like the qualified form. Collection expressions such as "HashSet<Guid> seen = []" still target the same type.

Since nothing observable changes, no new test is needed. The existing tests are the check. A clean build with no warnings shows every name resolved as before. The keyframe-source validation tests, including the exact message "Pick one source image: another shot or one project image." and the self-reference and loop cases, should pass unchanged. So should the prompt-composition tests, which guard the context text and separate prompt output.